Saving or exporting a second time over an existing file does not work reliably. This affects the Word front and back print documents, the library's text exports and its export files. The intended behaviour is already described in the code comments: the old copy goes to the Recycle Bin so it can be recovered, then the new file is written in its place. Repeating a save or export should just work, with no error or extra prompt.

Before each SaveAs of the _FrontPrint.doc and _BackPrint.doc files, this module checks System.IO.File.Exists and, if a file is there, calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. The library form's text and export paths use the same call. The first save always works because the delete branch is skipped. Only a repeat run reaches My.Computer, so the fault is in that call. My guess is that the project's My namespace does not provide a working Computer object in this build or in the test host, and that is the step that breaks.

I am not going to write my own recycle logic or switch to File.Delete. File.Delete would remove the old copy permanently, and the comments say it must stay recoverable. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile is the shared method that My.Computer.FileSystem wraps. It takes the same arguments, so calling it directly keeps the dialog and Recycle Bin options exactly as they are and drops the dependency on My. I'll write it as FileIO.FileSystem so it matches the already-qualified enum arguments. I still need to confirm that FileIO resolves to Microsoft.VisualBasic.FileIO in each file. Every other call of this pattern in the project should get the same change, including the three in the library form.

The tests should run each export twice and check that the second run replaces the first: the .rre export ends up with the full page count rather than the stale contents. They should also check that the text exports finish with only the expected message boxes, with no error box in between.